Under Mono, where WPF is not available, the main MDI window's planning refresh can fail even when no planning window is open. The refresh should still work in that case, and so should the settings screen. That way the application stays usable on Mono without the WPF-based planning views.

Today DeclencheRafraichissementPlanningDepuisMDI checks whether any MDI children exist. Inside that same method it loops over them, tests each with TypeOf against FrmContainerPrincipal2 and calls its refresh. FrmContainerPrincipal2 hosts WPF. The runtime probably resolves the types a method references when that method is compiled, not when the branch runs, so on Mono the whole method can fail before the child-count check is even reached. My fix is to move the loop into its own private method, RafraichitPlanningsOuverts, and call it only when Me.MdiChildren has entries. The outer method then no longer references the WPF-backed type.

Wrapping the call in a Try/Catch would not help, because the failure would come from compiling the method itself. The settings path has the same problem, so the loop that pushes AppContext and JeuCouleur to the planning children moves into TransmetParametrageAuxPlannings, guarded the same way. A test should check two things: on Mono, with no children open, both paths complete without error; on Windows, open planning windows are still refreshed.